FormUrlEncoder.Encode joins keys and values exactly as given. Any value containing "&", "=", spaces or other reserved characters produces a broken form body that the server parses wrongly. Keys and values should be form-escaped so that arbitrary text round-trips correctly.

Right now Encode builds each entry as "key=value" by plain interpolation and joins the entries into a form string. The doc comment even says it does no escaping. A value like "x&y" therefore splits into a bogus extra parameter, and an "=" or space corrupts the pairing. The fix is to escape each key and each value separately before interpolating. I'll use WebUtility.UrlEncode from System.Net. It produces form-style encoding, including "+" for spaces, which matches what an application/x-www-form-urlencoded body expects. Escaping the whole joined string would also escape the separators, so that won't work.

I'll update the doc comment to the new example, {a=1, b=x&y} giving "a=1&b=x%26y". A null value probably comes through as an empty or null result from UrlEncode, and that needs a check. Callers that already pre-escape values would now double-encode, so their uses need a look. Tests should pin the "&" example, a space, "=", and non-ASCII text.